Several problems in the forest area model need fixing. The selected minimum and maximum dates of an area take in the full date range of its child areas, so they report dates from units the user never selected. A cloned area shares its selection with the original, so selecting units in one changes the other. Equal areas can get different hash codes, which breaks dictionaries and sets keyed by area. Selecting all units updates the area without raising a selection-changed notification. After the fix, selection-based dates, cloning, hashing and selection notifications must all behave as expected.

The two date helpers, minDateFromChildAreas and maxDateFromChildAreas, are used for the full dates and for the selected dates. Each one takes an area and a set of infos. For the area's own units it uses the infos it was given, but for children it always asks for MinDate or MaxDate. So when the infos are the selected subset, the area's own part respects the selection and the children's part does not. A child whose unselected units are older or newer than anything selected still widens the selected range, because HMath.Min and HMath.Max merge that child value in. The fix is for the recursion to keep the same meaning all the way down: full dates from children when computing full dates, and MinSelectedDate or MaxSelectedDate when computing selected dates.

To tell the two cases apart I compare the passed infos with area.TreatmentUnitInfos using ReferenceEquals. I could add a flag parameter or a selector delegate, but that means changing every caller. The reference check keeps the signatures as they are. It depends on the full-date callers passing that exact collection instance, and on the selected path passing anything else. I still need to check that the full-date path really passes the property value itself and not a copy or a LINQ wrapper. If it passes a wrapper, full dates would quietly switch to selected child dates. The doc comments on both helpers should mention the selected-date case.

Cloning uses MemberwiseClone, so the clone shares _selectedTreatmentUnitsGuids with the source, and the comment says so. A clone that shares its selection defeats the purpose of cloning for anything that edits the selection on the copy, such as a dialog working on a scratch copy. I give the clone its own HashSet built from the source set. To assign it after MemberwiseClone the field can no longer be readonly. That is the cost, and nothing else should reassign it. The parent, the unit infos and the event subscribers are still shared. I update the comment to say so and leave that sharing alone here.

Equals(object) is overridden but GetHashCode is not, so two areas that compare equal probably hash differently, and that breaks HashSet and Dictionary lookups. I hash on _areaGuid. That only holds if Equals(Area) compares the area GUID, which I need to confirm. If it compares more than that, the hash is still valid, only less selective. The GUID must not change while an area sits in a hashed collection.

In the select-all path the code calls SelectAllTreatmentUnits on each child area and then raises onAreaChanged and onTunitChanged, but never onSelectionChanged. Listeners that watch only the selection miss a select-all. I raise onSelectionChanged first and keep the other two after it in the same order. I should check that the child calls do not already raise it for this area, or that a duplicate notification is harmless. Also, anything holding selected-date caches probably depends on that event.

Tests should cover these cases. An area whose child has an unselected unit dated outside the selected range must not report that date from MinSelectedDate or MaxSelectedDate, while MinDate and MaxDate still include it. Changing the selection on a clone must leave the original's selection unchanged. Two equal areas must hash alike and be found in a HashSet. Selecting all units must raise a selection-changed notification.